`LicenseGranted` picks which message to print through a combined condition plus an inline ternary that repeats the same flag test. This is hard to read and easy to get wrong when a state is added. The user-visible behaviour must not change.

Right now `LicenseGranted` calls `_myInit()` and then tests `_LizenzInProgress || !_LizenzOK`. Inside that branch it runs a ternary on `_LizenzInProgress` again to pick between `CommonRes.LicenseInProgress` and `CommonRes.LicenseDenied`. The output is correct, but the reader has to work out that the ternary only runs when one of the two conditions holds. The in-progress flag is tested twice, and adding a third state would mean nesting ternaries.

I'll split the one branch into an if / else-if chain. The first branch writes the in-progress message, and the second writes the denied message when `_LizenzOK` is false. That keeps the current order: in-progress wins even if the licence is also not OK, and nothing is printed when neither applies. The return expression stays as it is, so callers see no change. A test should cover all four flag combinations and check the exact editor message and the return value for each. The in-progress and not-OK case is the one most worth pinning.